The event plumbing for UpdateMTVDynamic in RecipeDocument still reaches its handler field through an unclear alias, GmR5Bjb1uD2, a ref-returning property in another partial file that only forwards to _updateDynamicHandler. The same goes for a set of similar aliases for other document fields. They make the code hard to read and search, and they hide which field is being touched. The event's add/remove, raise, register, unregister and is-registered paths should all work directly on the real field name. Their behaviour should stay exactly the same, so that the alias layer can go away.

Today the event accessors, OnUpdateMTVDynamic, RegisterOnUpdateMTVDynamic, UnregisterOnUpdateMTVDynamic and IsOnUpdateMTVDynamicEventHandlerRegistered all go through GmR5Bjb1uD2. That name is a private static ref property declared in the other partial file, and it returns ref _updateDynamicHandler. Because it returns by ref, Interlocked.CompareExchange(ref GmR5Bjb1uD2, ...) already swaps the real field. So behaviour does not change when I name the field directly. The alias only adds a layer that a reader has to chase.

I could keep the alias and rename it to something readable. But a ref property that only echoes a field gives nothing over the field itself. The partial file holds a whole block of such aliases (bRS5XoJFp2w, Ikk5XzJoWyi, and so on) plus a forwarding method, xPq5XGu0Brs, for GrabParameteres. Deleting that block is the real cleanup, and that block holds the only declaration of GmR5Bjb1uD2. So every use here has to move to _updateDynamicHandler, or the build breaks. Other files that use the other aliases probably need the same treatment. I still need to search the project for each alias name, and for xPq5XGu0Brs, before deleting the block.

I have to keep the concurrency and static rules intact. The add and remove loops must still pass the field by ref so the compare-exchange retry works. Register and Unregister are static and read the field, and the property was declared static ref. So _updateDynamicHandler is probably a static field too, and the instance methods OnUpdateMTVDynamic and IsOnUpdateMTVDynamicEventHandlerRegistered can keep reading it. I should confirm that in the main partial. OnUpdateMTVDynamic still reads the field twice, once for the null check and once to invoke. I keep that form unchanged, because this work is a rename, not a behaviour change. The unregister loop also stays as it is: it matches by method only and does not care about the target.

A test should pin down that nothing moved. Adding a handler and raising with a tag name calls it once. Registering the same handler twice still fires it once. Unregistering by method takes out a matching handler. IsOnUpdateMTVDynamicEventHandlerRegistered reports true after registering and false after unregistering. Raising with no listeners does nothing and does not throw. A concurrent add/remove stress test would show that the compare-exchange loop still updates the real field and does not lose any subscriptions.